The watchman NPC spawned by the spawn-monster script stands in place. It should patrol: walk to the well, then to the gate, and loop between them. At the moment guards cannot follow set routes, so the village looks lifeless. The patrol also needs a test so it does not quietly break.

Behaviour trees load from the data file. The tree-data test expects four of them, so no tree yet gives an NPC a route to walk. Walk-path points also need to be loaded at startup. I plan to have GameData read the walk-path info next to the chest and herbal data, and to add a fifth tree that walks path 1 (the well, at 0 0 10), then path 2 (the gate, at 6 0 0), and then starts over. Keeping the route in data, not hard-coded in the NPC, lets other NPCs reuse it. The count in the tree-data test has to go from 4 to 5.

The new test spawns monster group 4 through ScrMan and fetches NPC 2. After 115 frames z should be over 9, so it has reached the well. After 185 more, x should be over 5 and z under 1, so it is at the gate. After another 100, z should be back over 2, which shows it loops and does not stop at the last point. The thresholds leave room for arrival tolerance and walking speed.